The top bar above the menus shows a chat notification, but its buttons do nothing. The profile button should open the profile screen. The chat button should go through the login popup first and then reach the lobby. The options button should open the options screen. Opening options again while it is already up must not stack a second copy.

Today Screen_MenuTop only toggles its chat notification through ActivateChatNotification. It has no handlers that its Profile, Chat and Options buttons can call, so clicking them has no effect. I plan to add one public click handler per button so the buttons can be bound to them by name. Profile goes straight to Game.Instance.ShowScreen(EScreen.ProfileScreen). Chat is online-only, so it hands a callback to Game.Instance.ShowLoginPopup, and the lobby opens only once the login succeeds. I do not open the lobby directly here. Options first checks ScreenManager.Instance.ContainsScreen against the options screen's entry in EScreenMap. This avoids piling a duplicate options screen onto one that is already open.

The test should click Chat and see the login popup but not the lobby. It should open the profile in its offline state and close it with Back. It should open options and check that the main menu is still shown underneath, with no exceptions logged. The button wiring in the prefab probably needs a look as well.